When HTML sanitizing of a notification message fails during enqueue, the error is swallowed and the original, unsanitized markup is stored as-is. Failed sanitizing should no longer leave raw markup in the queue, while enqueuing must still succeed rather than throw.

Both enqueue paths in NotificationQueueService set up a notification, then call HtmlSanitizer.SanitizeHtmlMail on its Message inside a try with an empty catch. If the sanitizer throws, Message keeps whatever the caller passed in. The notification is then set to Pending and added to the queue. So the one case where we cannot vouch for the content is exactly when raw markup goes through. Rethrowing would fix that but would break enqueue, which the comment says must keep working. Dropping the message would lose the content.

I'll have the catch replace Message with WebUtility.HtmlEncode of the original text. The markup then renders as literal text, nothing is lost, and the call still completes. The same fix is needed in both catch blocks, and the comment has to describe the new behaviour. HtmlEncode probably handles a null Message without throwing, but that is worth confirming. A test should force the sanitizer to throw and check that the stored Message is the encoded form, that its status is Pending, and that no exception escapes.